When the connection is lost during a race, the race stays stopped until the player closes the connection-lost popup. Only then does time run again and the player's car get destroyed. The race should instead end as soon as the popup appears, so the loss is applied without waiting for the player to dismiss it.

Right now ConnectionLostFinishGameSystem collects UI entities on Destroyed being added. Its filter requires isDestroyed, a popup, and popup.type equal to PopupType.ConnectionLost. That means Execute only runs when the connection-lost popup is closed and destroyed. Until then the game sits paused with the player's car intact. A flow that checks the race result right after the connection drops never gets there unless something closes the popup first.

I'll switch the trigger to Popup being added. I'll drop the isDestroyed check from the filter and keep only hasPopup and the ConnectionLost type, and reword the header comment to say the race ends when the popup shows. The Execute body keeps doing the same work. One thing still needs a look: whether closing the popup later triggers anything else that expects the race to still be stopped. A test should pin down that the player's car is destroyed and time runs while the connection-lost popup is still open.